Filtering the SAT viewer records in CLS_VisoresSATDAL by the numeric columns does not work. CANCELADAS, VIGENTES, CFDI_TOTAL, SUBTOTAL, TOTAL and every retained or transferred tax amount are often ignored. A caller can set one of these values on the search object and still get results as if the criterion were not there. The query should include a condition for every numeric field whose value differs from the default search object, including when the default holds no value. Users depend on these filters to narrow the viewer to specific amounts and counts.

The where-clause builder in CLS_VisoresSATDAL compares each property of ObjInfo with the same property of ObjInfoDefault. When they differ, it appends an "AND COLUMN = value" fragment to StrWhere. Text fields such as PERIODO go through ToSqlText. The numeric ones are passed straight into String.Format. The numeric block runs from Canceladas and Vigentes through the totals, the retentions and the trasladado bases and taxes, and it ends at TrasladadoTotal. Every entry uses the form "If ObjInfo.X <> ObjInfoDefault.X Then".

The symptom is that these numeric filters are dropped when they should apply. The most likely cause is that these properties are Nullable numeric types, with the default object leaving them as Nothing. In VB, `<>` on nullables is lifted: if either side is Nothing, the result is a Nothing Boolean, and `If` treats that as False. So a filter value set against an empty default never gets past the check, and no clause is emitted. I still need to confirm the property declarations to be sure. With plain non-nullable value types, `<>` would already behave correctly, so the reported failure only makes sense with nullables.

The fix is to compare with Equals and negate the result: "If Not ObjInfo.X.Equals(ObjInfoDefault.X)". Nullable(Of T).Equals does not lift to Nothing. It returns True when both sides lack a value or when both hold equal values, and False otherwise, so the negation gives exactly the "differs from default" test I want. Calling Equals on a nullable that has no value does not throw, because the receiver is a structure. This depends on the properties being Nullable structures rather than Object. If any turned out to be reference-typed, Equals on Nothing would fail, so I need to check the types before relying on it. I prefer this over wrapping each check in HasValue tests, because that would triple the size of a block with around thirty nearly identical entries and invite copy mistakes. Nullable.Equals also matches the intended meaning directly. I leave the Periodo check alone, since it is outside this problem.

Edge cases: when both values are Nothing, Equals returns True and no clause is added, which is correct. When the filter holds a value and the default is Nothing, a clause is now added, and that is the fix. When the filter is Nothing and the default holds a value, a clause is also added. Then ObjInfo.X formats as an empty string, giving "COLUMN = " with nothing after it. I should check whether callers ever build a default with values set. If they don't, this path never occurs. When both hold the same value, no clause is added, as before.

Nothing outside this block has to change for the filtering itself. The other edits in progress, such as the icon-path comparison in the dashboards DAL and the book update in the transfer layer, are unrelated. I should still look for other DAL classes that build filters with `<>` on nullable fields, because the same pattern would fail silently there too.

A test should build the search object with one numeric field set, for example Total, against a default where it is Nothing, and assert that the generated where text contains the TOTAL condition. A second case should leave every numeric field unset and assert that none of these columns appear. A third should set a field to the same value as the default and assert that no clause appears. A zero value is worth its own check: it must produce a clause when the default is Nothing, because zero is a valid amount to search for.